The address-table control holds its grid in a field typed as dscAddressTable. The code that uses this field relies on ChangedEntries, GetRowBySystemtag and ResetEntries, which are members of AddressTableView. The field's declared type and its construction should match the grid the control actually depends on, so the designer code and the callers agree.

Right now dscAddressTable1 is declared as dscAddressTable and built in InitializeComponent with new AddressTableLib.dscAddressTable(this.components). The summary comment even admits the mismatch: ChangedEntries, GetRowBySystemtag and ResetEntries belong to AddressTableView. I could keep the old type and add those members to it, but that copies behaviour the view already has. Retyping the field as AddressTableView and constructing it with the same container argument is simpler and puts one type behind the grid. The comment then only needs to say the field holds the rows and the change list. The BeginInit cast to ISupportInitialize stays, so AddressTableView must probably implement that interface and take an IContainer constructor. I still need to check this.

Related work elsewhere moves protocol checks from ConnectionMode casts to ProtocolMode values and pulls in ToolLib, so the build has to resolve across those files together. I also need to check the designer resource file and any other place that names dscAddressTable. A test should build the control, change an entry, and confirm that ChangedEntries reports it, that GetRowBySystemtag finds the row, and that ResetEntries clears the list.